The EtherCAT device-description and configuration code is full of explicit casts that do nothing, such as (uint) on values that are already unsigned, (uint) on small literals, and (int) or (long) on ETCConstants parameter IDs passed to AddParameter, Contains and GetParameter. They add noise, hide what the real types are, and make it harder to spot a conversion that actually matters. I want these redundant casts gone across the EtherCAT sources, with no change to the computed indices, parameter IDs or behaviour.

In this file the slot and module index arithmetic casts the increment to uint, for example uiSlotIndexIncrement and uiSlotPdoIncrement multiplied by (uiNumberOfModules - 1) and added to sdo.uiIndex, pdoItem.uiIndex and pdoEntry.uiIndex. The PDO entry remapping does the same with (uint)0x10 after uiRxConnection and uiTxConnection. The modular-device flag passes (int)ETCConstants.ETC_MODULARDEVICE to AddParameter. As far as I can tell the increments are already unsigned. A constant literal like 0x10 converts implicitly to uint in a uint multiplication. The parameter ID constants probably already match the parameter types of AddParameter, Contains and GetParameter, so the casts say nothing. I still need to check the declared types of the increments and of the ETCConstants members before relying on that.

I am simply dropping the casts instead of changing declarations. The goal is readability, not a new type layout. The compiler is the safety net here. If an increment turned out to be int, uint times int would widen to long, and the compound assignment to a uint field would stop compiling instead of silently changing meaning. The same reasoning covers the ID constants. A mismatch shows up as an overload or conversion error, not as different runtime values. The edge to watch is any cast that actually truncates or reinterprets sign. I leave those alone. The same cleanup runs through the other EtherCAT files: the EoE settings lookups, the station alias parameter, the QuameVik init command fields, and the product code, revision and FSoE parameter creation.

Since behaviour should not change, a test only needs to confirm it. It should check that the SDO and PDO indices of a modular device with several modules match the previous values. RX and TX entry indices should still step by 0x10 per connection. The ModularDevice, station alias and product code parameters should keep their IDs.